Before any user joins, the title screen's camera manager holds no cameras, so the screen has no camera to be drawn through. The title should appear through a single camera that covers the whole window, positioned at the origin. When the first user joins, their own camera should take over. The user split should work as it does now.

Today `CameraManager` keeps one slot per user id in `cameras`. Both enumerators return that list directly, and `resizeCameras` lays out only the non-null slots. Until `add` is called the list is empty. Anything that walks the manager to draw the title therefore finds nothing, and `resizeCameras` returns early. I keep a separate `whole` camera and a `joined` flag, and leave the user slots alone. A placeholder slot inside `cameras` would shift ids and get counted in the split.

`whole` is created lazily when the manager is first enumerated. After that, `resizeCameras` runs so the viewport is laid out at once. Until someone joins, `resizeCameras` lays out a one-element list holding `whole` in place of `cameras`. On the first `add`, I call `delete()` on `whole`, clear it, and set `joined` before the slot is filled. From then on everything behaves as before.

Some points still need a look. Building `new Camera(screen, 1, 1, this)` must not route back through `add`, or it would set `joined`. `whole` also has to be assigned before `resizeCameras` reads it. The test should pin down the state on the title before Start is tapped. At that point, enumerating the manager yields exactly one camera, its viewport's `s_size` equals `Base.getWindowSize()`, and its `s_position` is `Vector2.Zero`.